In the MySQL Select methods of the persistence layer, every optional filter is tested twice: once to add its WHERE condition and again to bind its parameter. The two checks can drift apart. Each filter should be decided and bound in one place, so conditions and parameters always match.

Right now the Select method in this persistence class builds vAND from conditions such as "AND CODIGO = ?CODIGO " when objClasse.CODIGO is not empty. Then it creates the MySqlCommand from QuerySelect and repeats the same string.IsNullOrEmpty check to call AddWithValue. The two conditions only stay in sync by copy-paste. If someone edits one and not the other, the query gets a placeholder with no value, or a value with no placeholder. To avoid that, I will create the command first with a parameterless MySqlCommand. Each condition then adds its clause and its parameter in the same block. The command text is assigned from QuerySelect last, once vFILTER, vAND and vORDERBY are built, because the text depends on them.

The same duplication appears in the other DAL Select methods, so they get the same reordering. The Cnae class also goes further, moving to a shared Consultar helper.

A test should check two cases. With CODIGO empty, the command carries no parameters and no CODIGO condition. With CODIGO set, it carries exactly one ?CODIGO whose value matches.